The ambulatory blood pressure report model and the code that fills and prints it call one group of statistics "MAP", which normally means mean arterial pressure. These fields actually hold pulse pressure, systolic minus diastolic, and both report pages print them under the pulse-pressure heading (脉压差). Right now only comments warn readers about this, so anyone working on the statistics can easily misread or "correct" them. The overall, day and night maximum, minimum and average fields should be named for pulse pressure everywhere they are used. The computed values and the printed reports must stay exactly as they are.

At present the report class keeps a full set of statistics whose names end in MAP: MaxMAP, MinMAP and AveMAP for the whole recording, plus day and night versions of each. CountDayNight fills every one of them with d.SP - d.DP, so a 120/80 reading contributes 40. The running totals DaySumMAP and NightSumMAP gather the same difference, and ParameterAssignment sets every MAP minimum to 999 before the readings are scanned. On the drawing side, the table rows labelled 脉压差（mmHg） and the trend-chart caption "脉压差：最高…，最低…，平均…" read from these fields. The code is self-consistent. Only the name is wrong. The model's summary comment and an inline comment in CountDayNight already admit that MAP here means systolic minus diastolic, and that is the sign of the problem: the name says one measurement and the code computes another.

I could keep the names and make the comments stronger, but that is the current situation, and it depends on every reader finding the comment. I could also make the fields real mean arterial pressures, but the reports print these values as pulse pressure, and that is what the difference correctly is. So the values are right and the names should follow them. I'm renaming throughout, from MAP to PP: the class properties, the private sums DaySumPP and NightSumPP, and every read and write.

This is only a rename, and the behaviour has to stay identical. The day and night max and min comparisons, the integer-division averages, the rule when combining minimums that a zero period minimum counts as missing, and the 999 starting values all stay as they are. The only changes are the identifiers each statement touches. Because the old and new names differ just in the suffix, I need to be careful not to miss a reference. The compiler will catch a missed property, but not a stale comment. I'll reword the CountDayNight comment so it describes the PP fields directly. It should also say that both page 1 and page 2 show them under their pulse-pressure headings, because the page-1 table uses them too. The model's summary comment should define PP as 脉压差 (systolic minus diastolic).

The drawing code has two sets of page methods that look almost the same, and each one prints the pulse-pressure row in the overall, day and night tables, plus the trend-chart caption. Every one of those places needs the new names. Moving to PP names means nothing on the printed output changes, because the labels were already correct.

Beyond this file, the model class and the existing test asserting DayMaxMAP and NightMinMAP must be updated at the same time. These are public properties, so anything else that reads them by name will break or lose data silently. That could be UI code, data binding, or serialization or export that relies on property names. The compiler won't catch lookups by string, so I still need to search the whole project for the old MAP names before I can call the rename complete.

For tests, the existing CountDayNight test already covers this. It should check the same numbers under the new names, 64 for DayMaxPP and 45 for NightMinPP, and the other assertions in it should stay unchanged. Those unchanged values show that only the names moved and the arithmetic stayed the same. It would also be worth asserting an overall figure such as MaxPP or AvePP, so the combining branch is covered under the new names too.